The routine that splits an ASCII string into CAN frames and writes them to the log file is hard to follow. Its local names are misleading: the collection of outgoing 8-byte frames is called CANID, although it holds no CAN identifiers, and the consecutive-frame sequence counter is called caret. Anyone checking the framing rules (first frame, consecutive frames, padding) has to work out what each name means first. I want the names to say what each value is, and the bytes written to the file must not change at all.

In writeASCIIStr the string is turned into bytes. A dictionary keyed 0, 1, 2 and so on collects one 8-byte list per frame. A string of 7 bytes or fewer becomes one frame: a length byte, the data, then zero padding. A longer string gets a first frame made of a flag byte, which carries the top bits of the length, a low length byte and 6 data bytes. After that come consecutive frames, each opened by a counter that starts at 0x21 and wraps from 0x2f to 0x20. The last frame is padded with zeros to 8 bytes. Each frame is then copied into wtByte[8..15] behind a time-based header, the block is transformed with the keys table, and it is written to fs.

The logic is fine. The names are the trouble. The dictionary is called CANID, which makes it look like a set of identifiers rather than the frame payloads. The counter is called caret, which says nothing about its role as the consecutive-frame sequence byte. The comments already talk about frames and consecutive-frame numbering, so the names work against the comments. I'll rename CANID to frames and caret to sequence. The other locals, such as indx, idx, flag and datlen, stay as they are.

The code suggests bigger clean-ups. The dictionary with keys 0..n-1 is really just a list of lists. The single-frame path and the tail path repeat the same pad-to-8 loop, which could become a helper. I'm leaving both alone. Changing the container or pulling out a helper changes structure, and the point here is a change a reviewer can confirm at a glance as behavior-neutral. The write loop reads frames by index from 0 to Count-1. That stays correct only because the keys are inserted consecutively from 0, and renaming does nothing to that.

This is part of a wider naming sweep. In other places CanUsbDongleInstance becomes CanCubFDInstance, temp1 becomes frameNumber in the response parser, and some misnamed locals like _DeviceBuf and _ecu are fixed in the config reader. For this method there are no outside references, because both names are locals. Still, I need to rename every use inside the method: the first-frame adds, the consecutive loop, the tail block, both padding loops, the Count in the write loop, and all eight wtByte assignments. A missed one would fail to compile, which makes the rename easy to check.

The edge cases are the ones the framing already handles, and each must give identical output. An empty string gives one all-zero frame. A 7-byte string fits in a single frame with no padding. An 8-byte string is the smallest multi-frame case: a first frame plus one padded tail. A remainder of exactly 7 bytes skips the loop because it tests `> 7`, and lands in an unpadded tail frame. Enough consecutive frames to pass 0x2f must wrap to 0x20. Very long strings hit the path the comment warns about, where the length spills into the flag nibble. I'm not changing that behavior here, only the names around it.

A test should record the bytes written to the stream for several inputs and compare them byte for byte with the output before the rename. The inputs should be empty, 1, 7, 8, 13, 20 and a length long enough to wrap the sequence counter. The header includes the current time, so the test probably has to either control the clock or compare only the frame portion after the keys transform is undone. A simpler check is to compare the frame lists built for each input. Either way, it should pin the 0x21 start, the wrap to 0x20, the zero padding and the frame count.